The list-building methods on the admin pages (products, deals, reservations, complaints) take their filter code in a parameter named just `a`. Reading `a == "1"` tells nothing about what is being compared. The parameter should carry a name that says it holds the status selection, so the branching reads clearly. Behaviour must stay exactly the same.

In the product page, `create_prodlist` receives the value of the `status` control and compares its argument `a` against "1" (units on sale) and "2" (units off sale), building a query for each and passing it to `prodbind`. Any other value binds nothing. The comment above the branches already explains the codes, but the parameter name hides the meaning at every comparison. I'm renaming it to `status`, which matches the control it comes from. The parameter shadows the page's `status` control inside the method, but the body only touches the parameter, so nothing changes. A local variable copying `a` would add noise, so I'm renaming the parameter itself.

The same opaque `a` appears in `create_deallist`, `create_reservelist` and `create_complainlist`, where the complaints method compares it in two separate blocks. I'm renaming all of them together so the pages stay consistent, and every comparison has to follow the new name. Callers pass the argument by position, so they need no edits. I'll still check that no caller uses named arguments with `a:`. A test should confirm that "1", "2" and an unrecognised value give the same grid contents as before.